The logging helper in the shared Common code has no way to record informational or debug messages; it only offers levels like warnings. Other code also cannot find out where log files are written. Both are needed for routine diagnostics and for locating or exporting logs.

The logger keeps its directory in a private `LogDir` property, built from the MAUI app data directory plus a "logs" folder. Callers therefore cannot learn where logs go. The public level methods such as `Warn` all pass a level tag to a shared `Write` helper. There is no INFO or DEBUG level, so ordinary progress messages either go unlogged or get logged at a misleading level. The gzip byte helpers being added elsewhere suggest logs may get compressed and shipped. That work needs a public path.

I'll add `Info` and `Debug` the same way `Warn` is done: one line each, calling `Write` with "INFO" or "DEBUG". That keeps formatting and file handling in one place. For the path, I'll add a public read-only `LogPath` that returns `LogDir`. Making `LogDir` itself public would expose the private name, so I'll keep it private. A test should check that `Info` and `Debug` entries land in the file under `LogPath` with the right level tags.